Log calls across the forms pass the severity as a bare number: 0 for routine progress messages and 2 for failures. A reader cannot tell what a 2 means without looking up the logger, and a wrong digit is easy to miss in review. The severity should read by name at every call site, here and in the other forms that log the same way. What gets logged, and at what level, must stay exactly as it is now.

In this chart form, Log.Write gets a literal 2 in two catch blocks: the UpdateProfile failure in neoUltraGridResults_clickCellButtonEvent, and the outer catch around the save. It also gets a 2 when _planDalbetroDao.Update(_plan) returns null, and a 0 on the success path. The other forms do the same, some through the fully qualified integradbaccess.util.Log. The numbers carry meaning only by convention. I will swap each literal for the logger's named level, Log.ERROR for 2 and Log.DEBUG for 0. This is safe only if those names hold exactly the values they replace. I still need to check that in the Log class, because a mismatch would quietly move messages between levels. I am not reordering levels or adding new ones. That is a separate behaviour change, and this task is about readability only.

Nothing else in these blocks changes. Messages keep their text, including the odd prefixes such as "DevelopmentPlanForm.UpdateGridMonitoringInfo" inside this chart form. The throw, the error dialogs and the errorProcess flag stay as they are. I should search the project for any other Log.Write call that still passes a bare integer, so the convention ends up uniform. A test should check that Log.ERROR equals 2 and Log.DEBUG equals 0. It should also check that a failed plan update still writes its entry at error level, so the output of the existing filter does not change.